The HID handler has three problems. First, looking up devices by a specific interface GUID sizes its result by the count of ordinary HID devices, so a GUID with no devices still returns a non-empty array. Second, finding one device by ID leaves open the handles of every other device it examined. Third, a write can only send a zero-filled output report, so callers cannot send real data. I want all three fixed, and the tests should pin down each behaviour.

FindKnownDevicesByGUID allocates HidDevices from FindNumberDevices(), and that always counts against the GUID from HidD_GetHidGuid. It then enumerates with the caller's GUID. If the caller's GUID matches nothing, the count returned is 0, but the array probably still holds one default entry per ordinary HID device. I'll give FindNumberDevices an optional GUID that falls back to the HID GUID when none is passed. Existing callers keep working, and the by-GUID path counts the same class it enumerates. The test then asserts the array is empty for a fresh GUID, not just that the count is zero.

FindDevice opens every candidate to compare vendor and product IDs, keeps the match, and never closes the others. After the search I'll close every handle except the returned one. Any caller that needs a different device can call FindDevice again. Proving that handles no longer leak is awkward to test directly. The test host hands out the lowest free handle, so the test can rely on that. It finds the keypad, closes its handle, and finds the keypad again. The second search should get the same handle back, because the receiver handle FindDevice opened on the way is no longer held and so doesn't take the next slot.

Write always builds a buffer of Caps.OutputReportByteLength zeros. I'll add an optional report parameter to both overloads, defaulting to the zero buffer, and pass WriteFile the buffer's own length instead of the caps length. That way a shorter or longer report is written exactly as given. The test writes "wxyz" and checks that the call returns it. It also checks that the device file's tail is now those four bytes, where it used to stay "CDEF".